When the product read screen's Copy opens the detail screen with a stored product, saving writes over that stored product. The original gets changed instead of a new one being created. Copy should save a separate new product and leave the source record as it was.

Today the init logic assigns _anotherInfo, cast to ProdInfo, straight to CurrentInfo. The read screen's Copy opens the detail screen in New mode and passes the stored product in. So the screen edits the very same object, which still has its non-zero Id. Save therefore hands that instance, with that Id, to SaveWithCache. That probably updates the existing record, and any edit also changes the caller's object in memory.

I'll copy the handed-in product only when it is non-null and its Id is not 0, using ProdInfo.Copy. A product with Id 0 is not stored yet and passes through unchanged, and null still falls through to the blank-product branch. I assume Copy resets Id to 0. I need to check that, because the test relies on it. A test should open the screen in New mode with a stored product, call Save, and assert three things: the saved object is not the source, it has Id 0 and keeps ProdName, and the source's ProdNo is unchanged.